In SkillData's skill-level application loop, the local that holds the object whose fields get overwritten is just called `obj`. It is used for reflection lookups, passed by ref into the SkillManager helpers and handed to `field.SetValue`, so the vague name makes the block hard to follow, especially next to the Korean comments about choosing between skill data and buff data. Please give that local a name that says what it is: the instance receiving the level's values. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks `target.elements`. For each non-null `SkillLevelElement` it declares a local `object obj = null`. It sets that local to `this` only when `element.dataType == memberDataType.SkillData`. Then it looks up a `FieldInfo` by `element.fieldName` on the local's runtime type. Depending on the field type, it either hands off to `SkillManager.SkillLevelOption_Base<BuffData2>`, to one of the `SkillLevelOption_List<T>` overloads (for `List<BuffData2>`, `List<OptionableSkillMoveData>` and `List<OptionableNextAniData>`), or calls `field.SetValue` with a converted int, float or string. Throughout, `obj` is the target of the writes, but the name hides that, and readers have to trace the dataType branch to learn it.

I'll rename the local to `targetObject`, which says it is the object the level options are applied to. I considered using `this` directly, since that is currently the only value it can hold. I'm not doing that. The helpers take the object by `ref`, and the local plus the null check exist so other data types (the comment mentions buffData2) can be routed in later. Collapsing it would change the structure, not just the wording. A rename keeps the shape and the null guard as they are.

Every use has to change together: the declaration, the assignment to `this`, the null check, the `GetType().GetField` lookup, the four `ref` arguments to the SkillManager helpers, and the three `field.SetValue` calls in the Int32, Single and String cases. The trailing comment `// end of (null != obj)` should change too so it still matches its brace. The `ref` parameters bind by position, not by name, so SkillManager itself needs no change. It's still worth a quick search to make sure no other `obj` in this method or scope could be caught by the rename or clash with `targetObject`. The `FormatException` catch variables `fe` are untouched.

No behaviour changes, so a test only has to confirm the existing results. Applying a level whose elements target int, float and string fields on SkillData should still set those values. An invalid numeric string should still reach the `FormatException` handler. Elements with a dataType other than SkillData should still be skipped with no message. The BuffData2 and list cases should still reach the SkillManager helpers with the SkillData instance as the target. Compiling cleanly is the main check.